The network adapter selection dialog leaks its form each time it is opened. NetworkAdapterForm is created inside the try block and never disposed. After the selection, whether it succeeds or throws, the form's window resources should be released so that repeated use does not pile up undisposed forms.

The method that returns an IAdapterInfo declares the NetworkAdapterForm as a local inside the try block. It creates the form, calls Init with the adapter infos and the configured adapter, pushes the column flags, and then shows it. The finally block already cleans up: it closes the NetworkAdapterService inside a swallowed catch and puts the owner's cursor back to Cursors.Default. It never disposes the form. A form shown as a modal dialog is probably not disposed on close, so each call leaks one.

I could wrap the form in a using block, but that only covers the form's own scope. Cleanup here already lives in the finally block, so I declare frm next to service, start it at null, assign it in the try, and dispose it in the finally when it is not null. The null check matters because the method can throw before the form exists, for example the "throw new Exception(msg)" path or a failure opening the service. I dispose the form before the cursor is reset and leave the service handling unchanged. The value the method returns has to be read from the form before the finally runs, and that still needs checking. A test could show the dialog, cancel it, and assert that the form is disposed, then confirm the early-throw path completes without a NullReferenceException.